The request/reply tests only cover handlers that answer synchronously, in the same call. Nothing checks the case where a request handler is a coroutine that replies a frame later and the requester is itself a coroutine waiting on that reply. Cutscenes and batch autoplay depend on that pattern. A test is wanted showing that the waiting side resumes only after the late reply arrives and sees the correct result and success flag.

The existing fixture registers a calculator module whose request handler sets Sum and calls ReplyResult in the same call, so every assertion runs synchronously. I want a second calculator whose handler is an IEnumerator marked [RequestHandler]. It yields WaitFor.Update() first, then fills in the sum and finishes with Exit.ReplyResult(req, true). I also want an asker module whose [Handler] coroutine, triggered by a trivial message, builds an AddReq with A = 4 and B = 5, yields WaitFor.Reply(req), and then stores Sum, or 0 if Success is false. Result starts at -1 so I can tell "never resumed" apart from "resumed but failed".

The test dispatches the trigger and asserts that Result is still -1 right afterwards, which shows the reply does not arrive synchronously. It then pumps frames by hand: Update, LastUpdate, LateUpdate and EndFrame, five times. That is probably enough for the one-frame delay plus however the scheduler resumes waiters, without depending on the exact frame count. After that it expects 9. Both modules are unregistered at the end, matching how the other tests clean up, so later tests don't see stray handlers. The file needs System.Collections for IEnumerator. Whether the asker can receive the reply when both modules sit at ModulePriority.Default still needs a look at the dispatch order.